Several test classes for the report buttons each keep their own copy of the code that builds a button "as the start makes it": pick a constructor whose parameters are all optional, else one that takes a Boolean, else pass the professional bar name. The copies already differ slightly, and none of them is tied to what the main window really does, so they can drift apart unnoticed. The tests should build buttons the same way the application does, from one place. The G5 term-based buttons (AO_11 and its variants, AO_16, AO_16CR, CT3, AO_14, AO_13) also need tests showing they print the class's student once a term is chosen.

Today T7_BotoesG5 has a private shared Botao(tipo) that mirrors JanelaPrincipal.BotoesDoBuild. It looks for a constructor whose parameters are all optional and invokes it with the default values. Failing that, it uses a Boolean constructor with False. Otherwise it passes JanelaPrincipal.NomeBarraProfissional. T1_BotoesTests and T8Tests carry the same function, and T4_Botoes has a Friend copy. The T8 copy passes False straight to Activator.CreateInstance instead of wrapping it in an object array. It is only a small difference, but it shows the copies are already drifting from one another.

The real problem is that the rule for making a button lives in the main window, and the tests only copy it. If BotoesDoBuild changes how it picks a constructor, every test would still pass while building buttons differently from the running program. I want the rule in one place on JanelaPrincipal, as a shared NovoBotao(tipo). The start should use it, and every test class should call it. One option is to have the other classes reuse T4_Botoes.Botao, since it is already Friend. That would still keep the rule inside the tests and away from the code it describes, so I prefer to move it into the window. I still need to check that BotoesDoBuild itself goes through NovoBotao, and that the test project can see the method.

With the helper gone, each Botao(tipo) call in T7 becomes JanelaPrincipal.NovoBotao(tipo). The theories for printing, downloading, options, the end-of-task bus, no records and no selection keep the same assertions. The same swap applies in T1, T4 and T8.

The new coverage is for buttons whose dialog asks for a term. I add a Primeiras(Form) chooser. It groups the RadioButtons among the form's descendants by parent, and checks the first button of any group where nothing is checked yet. That way a default the dialog already sets is left alone. The chooser is handed to T4_Botoes.Imprime, which answers the options dialog and returns the printed text. That helper needs to be callable from T7, which probably means Friend Shared. The theory covering AO_11, AO_11_2021, AO_11_2025, AO_16 and AO_16CR expects the student's name in the output. CT3 expects "Alunos: 1", because the fixture's class has exactly one student.

AO_14 and AO_13 need data the fixture lacks. For AO_14 I set the class's fk_escola to 1 and set p1datafimintercalar for the year to 6 November 2026, but only where it is still NULL, so an existing value is not overwritten. The cleanup in Finally clears the column only where it equals that same date, so a value that was already there survives. The fk_escola update is not undone. That is probably fine because the class row belongs to the fixture, but it is worth a look. The assertion expects "NomeAluno: " followed by the name shortened by UtilService.ReduzNomeEColocaPriLetraMaiuscula. For AO_13 I insert an ofertacurricular row and an ofertaturno row, both keyed by AlunoNaTurma.Id. Finally deletes them in reverse order so the turno row goes before the row it points to. The key might collide with an existing row, and that still needs checking.

The tests should pin down several things. Buttons built through NovoBotao behave as they did before across all the existing theories. Each term-based report names the class's student once the first term is chosen. CT3 counts exactly one student. AO_14 needs the interim date and prints the shortened name. AO_13 prints the student when the class has a curricular offer. The database should be left as it was found.